The activity query services that build tree-query view data set inconsistent DataServiceKind values: EntityDataService here, and TreeQuery, TreeGrid, Default, Object, Server and others elsewhere. Every tree-query-backed view data should report the same, correct kind, so consumers resolve one matching data service.

In this service the view data object gets its QueryId from the customized or base view type, and its EntityId from queryResult.TreeQuery.SourceTable.CreateEntityId with the tree query's ContextRevisionPoint. It also fills GridColumns from GetTreeGridColumns. Yet it labels DataServiceKind as EntityDataService. The row really comes from a tree query, so that label probably sends whatever dispatches on the kind to the wrong service. The sibling services built the same way picked several different values. I am setting DataServiceKind.TreeQueryService here and in every sibling. I am not keeping per-service kinds because nothing in these builders differs in how the data is sourced. The difference view data copies EntityId and QueryId from the main view data and should get the same kind.

Other code probably still switches on the old enum members. Those places and the enum itself need a look, to see whether any member becomes unused or whether a handler for TreeQueryService must be added. A test should pin down that each query service's view data reports TreeQueryService.